Two kinds of arithmetic in the Mist array and DICOM tag code go wrong on large values. First, the byte count reported to GC.AddMemoryPressure for short, float and double arrays is wrong once the element count no longer fits in 32 bits. Large volumes then report a wrapped, far too small or negative size, or none at all. Second, sorting DICOMTAG objects with CompareTo or Compare puts tags in the wrong order when their group numbers are far apart, such as high private or delimiter groups. What's wanted is a correct memory-pressure size for any array, and a tag ordering by group, then element, that is always correct.

Each array constructor computes its byte size as num1 * num2 * num3 * (long) sizeof(...). The cast sits on the last operand only, so the three dimensions are multiplied first at their declared width, probably int, and only the finished product is widened. Once the element count passes the int range, that product has already wrapped. Then one of two things happens. The result comes out negative and the num > 0 guard quietly skips AddMemoryPressure, or it comes out positive but wrong and the runtime is told about a fraction of the real allocation. The comments use 512 x 512 x 100, which is fine, but larger volumes are plausible for this library.

The fix is to move the widening to the front: (long) num1 * num2 * num3 * sizeof(...). Then every multiplication happens in 64 bits from the start. I want the same expression shape in all six places, the spacing and non-spacing constructors for short, float and double, so none of them drifts. The existing guard for zero-sized or negative-dimension arrays keeps its meaning unchanged.

The tag comparison has a related flaw. It shifts group_ into the high 16 bits, masks with -65536, and subtracts the two results as ints. A group of 0x8000 or more becomes negative when shifted, so the difference can overflow. A tag in a high group can then compare as smaller than one in a low group, and sorted collections come out misordered. Even when nothing overflows, the method returns a raw difference, which the doc comment describes as "the difference value". Callers should only rely on the sign.

The type already has a Key member, which I understand to be the unsigned group-then-element combination. Its own CompareTo compares without subtraction, so it cannot overflow. I'll confirm that Key packs the group into the high half and the element into the low half before leaning on it. If it does, delegating both CompareTo and Compare to Key.CompareTo gives the intended order with the least code, and keeps the two methods consistent with each other. I prefer this to fixing the subtraction in place, for example by widening to long and clamping, because that would duplicate the ordering in two places instead of reusing the one definition already present. The return values become small signed results rather than differences. The comment example for (0x0010,0x0020) against (0x0010,0x0010) changes from +16 to 1, and the doc comments should say negative, zero or positive instead of "difference". Casting the argument to DICOMTAG stays, so a wrong type still throws InvalidCastException. Anything that relied on the magnitude of the old result would need a look, though nothing should.

Edge cases for the ordering include equal tags, which must return zero. They also include tags that differ only in element, and groups on either side of 0x8000, such as 0x0002 against 0xFFFE. For the sizes, the edge case is an element count just above the 32-bit range.

A test should pin down that a high-group tag sorts after a low-group one through both CompareTo and Compare, and that the two methods agree in sign for the same pair. It should also check that sorting a mixed list yields group-then-element order. The memory-pressure value is hard to observe directly. So the test there probably only needs to cover the arithmetic, or construct a large array where memory allows, and check that nothing throws.